The loops that reset the 12 OTAP terminal entries and that tick or untick their checkboxes walk the entries using a bare literal stride. They should use the shared OTAP entry size, so the stride cannot drift from the real record layout and the code never reads or writes the wrong entry's status or flags.

Right now three loops compute each entry as self plus num times 29. The first sets the status byte at +447 to -15 and clears the ints at +468 and +472. The other two check for status 0 and a +472 flag of 1 before setting column 4 of the row. Writing 29 by hand in each place ties these loops to a layout assumption they do not share with the rest of the OTAP code. If the record size ever differs, the flags checked here belong to neighbouring entries. I'll swap the literal for the existing OtapEntrySize in all three spots. I still need to confirm its value, and whether 29 was ever right.

The offsets 447, 468 and 472 stay literal, because they are field positions and not the stride. The loop bound of 12 stays too. A test should fill the entry array with known status and flag values, then check that only the matching rows change their checkbox and that every entry gets reset.